After running the outer-wall change-type, outer-wall offset, or internal-wall offset commands, the warning-suppressing handler they attach to the application stays subscribed. Warnings from any later, unrelated work in the same session are then silently swallowed. Each command should hide its warnings only while its own work runs, so later work shows its warnings normally again.

Each of the three commands creates a hide-warning kit and subscribes its OnFailuresProcessing to cmdData.Application.Application.FailuresProcessing. None of them unsubscribes afterwards. Two of them even say in comments that the handler stays attached after the command returns. The subscription is on the application, not on one transaction. So every later transaction's failures go through a stale kit. One kit is given the "警告墙" text list, and the others are built with no arguments. I won't try to scope the handler to a single transaction, because the wall controllers start their own transactions internally. Instead I'll keep the attach where it is and wrap the controller call in try/finally that detaches the same delegate. That covers early returns, Cancelled and Failed results, and exceptions. In the two commands whose catch returns Cancelled for an exception, I'm changing it to Failed. I'll also fix the null-argument comment to match.

The test runs all three commands and cancels out of their dialogs, since cancel paths also attach the handler. It then subscribes its own FailuresProcessing handler and posts a "警告墙" failure in a fresh transaction. It asserts the new handler sees exactly that message. This matters most for the offset command's kit, which matches that text and would probably have cleared it first.